Several places in the SolverM namespace refer to the analysis info record (AnalysesInfo.AnInfo), the file lists under Manager.Files, and the working-folder names under WorkingFolders without saying which namespace they belong to. These are meant to be the SolverMc definitions. As names change elsewhere in the project, these short references become ambiguous or resolve to the wrong type, and loading saved analysis info, copying output files or building folder paths breaks. The goal is for these calls to always use the SolverMc definitions, with no change in behaviour.

In this file the analysis branch copies section dependencies and then loads an AnalysesInfo.AnInfo for the analysis itself. For each dependency it loads a list of AnInfo. In a later branch it builds the list of output files to copy: Manager.Files.Nepr.OutputRest, concatenated with Manager.Files.SM.Output, minus Manager.Files.Genex.Output, minus Manager.Files.TransMatrices.List. The section branch checks a modified section against its original through TryLoadAnInfo with an `out AnalysesInfo.AnInfo` variable, and the femtors copy does the same. Some of these calls already say SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo for the method but keep the short AnalysesInfo.AnInfo for the out variable's type. That mix suggests the short name was only safe by luck of the surrounding namespaces.

The cause is name lookup. The code sits in namespace SolverM, so a bare AnalysesInfo, Manager or WorkingFolders is resolved through SolverM and its usings first. If a same-named type exists or appears closer to SolverM, the compiler either reports an ambiguity or binds to the wrong thing. With out parameters the mismatch is worse. A call qualified as SolverMc that writes into a variable declared with the short type only works if both names point to the same class. I want every type and member access in these paths tied to SolverMc explicitly, so future renames in SolverM cannot change what they mean.

Other fixes are possible: a using alias at the top of the file, or renaming whatever collides. An alias would have to be repeated in every affected file and is easy to lose. Renaming the colliding type goes beyond what this work needs. Writing out SolverMc at each use is verbose but plain, and it matches the calls that are already fully written. So I write out the namespace everywhere these names are used, in this file and in the files that share the pattern. That covers the mesh and XYZ dependency handling, CreatePARADC, the transformation-matrix loading that compares Nexx.OutputTr with Nexx.InputTr, the task folder-naming and path-length code that uses WorkingFolders, and the section geometry folder path and org-folder check.

I am leaving the enum references written as AnalysesInfo.e_type.Analysis, AnalysesInfo.e_type.Section and the bare e_type.Section alone for now. They are only passed as arguments, and they probably still resolve to the same enum. That still needs a look, though. If a second AnalysesInfo in SolverM ever defines its own e_type, these arguments would fail to compile or bind to an unintended enum. I should confirm which type the compiler currently picks for each of them.

Behaviour must not change. The output-file query keeps exactly the same Concat and Except chain in the same order, and transformation matrices are still excluded and handled separately. The exception for mismatched transformation lists stays. The null handling around id_org and the modified flag stays as it is. Because the project compiles as a whole, a remaining short reference elsewhere will show up as a build error only if it is ambiguous or binds to a mismatched type, so a full build is only a first check that nothing was missed.

For tests I would pin down behaviour, not just the names. Loading an analysis with mesh and other dependencies should still find the same AnInfo folders. The list of output files copied back should be identical before and after, and transformation matrices should still be left out. A modified derived section should still resolve its original folder through id_org. A compile-level test, or simply keeping the build warning-free, should guard against the short names coming back.